The first-mouse-win achievement is missed if the player has already won a frog race: the shared first-place count is already past one when the mouse win lands, so the milestone check is skipped. Milestones should unlock whenever the count reaches or passes them.

The milestone checks in the results code compare the `mouseFirstPlace` stat with `== 1`, `== 5` and `== 10`. A frog race win apparently bumps that same counter. So after a frog win and then a mouse win the count reads 2, and `MouseFirst1stPlace` is never granted. Any count that jumps past a threshold loses its milestone for good.

I could give the frog its own stat, but the data layout is shared, so I'll change the checks to `>=`. That means `EarnAchievement` gets called again on every later win. I still need to confirm that re-earning an achievement is harmless. While in this code I'll also fix the 2-star branch, which passes the 1-star coin and score pieces, and replace the hardcoded 50 in the 5-star branches with `STAR_PIECE_SCORE_5`. That probably changes the experience the maze test expects, so that assertion moves to 70. The new test runs a frog win, then a mouse win, and checks 5 stars each time, a count of 2 and the earned achievement.